On the character select screen, pressing the start button does nothing. The controller reacts to character presses but never hears about the start press, so the player cannot leave the selection and go on into the game. The start button should end character selection.

Right now SelectCharacterController, during its startup, registers only OnPressCharaterBtn with mRegisterController and then sets the character description. meState is set to E_START and nothing ever moves it onward from a start press. The start button in the register UI has no listener in this controller, and that is the gap. The register controller probably already exposes SetOnPressStart alongside SetOnPressCharacter, though I still need to check its signature.

I'll register a private handler next to the character one, and it will set meState to E_QUIT. That keeps the controller's existing state machine as the one place where the scene decides to leave, instead of having the button load the next scene directly. I still need to look at how the update loop acts on E_QUIT, and what happens if start is pressed twice or before a character has loaded. A test should press start after selection and check that the state becomes E_QUIT.